The end of a level is fragile. Once the player reaches the exit, a catch, another exit or an action that ends afterwards can still turn the victory into "BUSTED!", reload the level, count the win a second time or start another turn. Objective results can also shift after the level is scored, and the star count can go past three. The game should also start only once the player's start animation ends. A finished level has to stay finished, with stable objectives, at most three stars, and no further turns.

The game flow today probably reacts to every event that reaches the game manager, whatever state the level is in. `PlayerGetCaught`, `PlayerMoveToExit` and `PlayerActionEnd` each lead somewhere: a defeat, a victory screen, or the next step of the turn loop through `OnEndOfTurn`. Once `GameEnd` is set, nothing seems to stop a late caller from running the same flow again. The likely callers are a guard finishing its move, a coroutine, or a delayed action end. So a level the player has already won can show "BUSTED!", reload the scene and swap out `GameManager.Instance`, show the victory twice, or run one more turn.

I want one rule in the game manager rather than guards spread over each caller. Once the level has ended, the entry points that change its outcome or move the turn on do nothing. Guarding each enemy, the exit square and the action system one by one would miss the next late caller, and the bug would come back. The scene that ends the level keeps its manager, which should probably be checked by comparing the instance before and after.

The objectives side has the same kind of problem. Each objective counts up through `IncrementObjective`. "At most" kinds such as NoLure, Invisible and DontWait stay resolved while the count is at or below the threshold, so a threshold of 0 with one increment fails. "At least" kinds such as LuredEnemies and Bonus need the count to reach the threshold. `ResolveAll` should settle the result once at the end of the level and give a star count that never goes past three. Any later increment, or even another resolved objective appended to `usedObjectives`, must not change that number. `GetResolvedObjectivesCount` can keep reporting the raw count, which may be four, because the stars are what the capping applies to. A test fills `usedObjectives` by hand and does not need a scene.

Starting play only when the player's start animation ends changes timing that every scene test depends on. Taps sent straight after loading would now be refused. So I add a small `Play` helper that loads the scene and waits half a second. Every test that only called `LoadScene` before tapping moves over to it, including the second load inside tests that reload a level. The whistle test keeps its boot call, and a comment explains that the boot signs the player in to the games service that the achievement needs. The tutorial card test still carries a long diagnostic message on its paused assertion. I drop it now that the flow is settled.

There are edge cases. A catch and an exit can arrive in the same frame after the win. An action end can arrive after the victory panel is already shown. The victory has to count once, so the stars shown on `HUDVictoryStarObjective` must stay three and not double up. An end-of-turn subscriber added after the win must never fire.

The end-of-level test wins Tuto_01 by walking to the exit, then checks that `GameEnd` is true and hooks `OnEndOfTurn`. It then calls the catch, exit and action-end entry points directly and waits. It should pin down that the manager instance is unchanged, that no "BUSTED!" text appears while "Victory/Title: WELL DONE!" does, that exactly three star objectives are active, and that no turn was recorded.